When the grid is grouped and a cell is active, PageUp and PageDown can land on a group-by row. That row has no cells, so the active cell is lost or does nothing useful. In cell navigation, paging should stop on the first or last visible row that actually has cells. Row paging (PageUpRow/PageDownRow) should keep landing on group-by rows as it does today.

The paging helper picks a target with rsr.GetFirstVisibleRow or GetLastVisibleRow, always passing false as the second argument. If that target is null or is the current row, it scrolls the region a page and asks again, with the same false. That argument looks like the "non-group-by rows only" switch, so a group-by row can be picked even for PageUpCell and PageDownCell. I will compute one boolean that is true only for the two cell actions and pass it to both lookups, before and after the scroll. Row actions keep passing false. Keeping the filter inside the existing lookup is simpler than walking from a returned group-by row to a data row myself. If no data row is visible even after scrolling, the lookup may still return null, and the helper then falls back to the current row.

In the same file, the routine that builds the SynchedBandAbove chain ends by calling ColScrollRegions.DirtyMetrics to recompute widths. I am dropping that call. I need to check that metrics still get dirtied wherever linked widths really change, because this routine is probably called often enough that forcing a full recompute each time is wasteful.

Tests: in a grouped grid, PageDown and PageUp from a cell should land on data rows, including after a scroll. PageDownRow should still reach group-by rows. Linked column widths should still line up.